The storage mapping classes, such as AccountIdentityMapping, carry an export attribute for IAttainStorageMapping but do not themselves declare that interface. They also keep unused `using` directives. Each mapping should plainly implement IAttainStorageMapping so that discovery by that contract is explicit, and the imports should be tidied.

Today AccountIdentityMapping derives from VersionableMapping<AccountIdentity> and is marked with Export(typeof(IAttainStorageMapping)). The class declaration does not list IAttainStorageMapping, so whether the type actually satisfies its export contract depends on the base class. I can't be sure from here that VersionableMapping or HistoryMapping implement it. The imports of Attain.Contract.Attributes and Attain.Contract.Content look unused in this file.

I prefer to add IAttainStorageMapping to each mapping's declaration rather than change the bases. That keeps the export contract obvious on the class and doesn't touch every other subclass. Redundant interface re-declaration is harmless if the base already implements it. I'll drop the two stray usings here and do the same across the sibling mappings, some of which also need Microsoft.EntityFrameworkCore. A useful test asserts that every type carrying the export attribute is assignable to IAttainStorageMapping and is picked up when mappings are resolved.